A new invoice starts with empty payment and follow-up dates. Once the user leaves such a date box, it can stop showing empty and show a made-up date instead. An empty date box should stay empty after it is left, and real dates should still show as given.

Today the ShamsiDate setter treats a Nothing or blank value as a special case and clears Box.Text. TryShamsi has no such guard, though. It calls MYDate.ShamsiToMiladi and returns True whenever no exception is thrown. For an empty text ShamsiToMiladi gives Nothing, which as a Date is the default value. So any path that parses the box's current text through TryShamsi treats "" as a valid date. That probably includes the MiladiDate read that happens when the box is left. The clearing done by the setter then does not survive.

I am putting the blank check inside TryShamsi, so that it returns False for Nothing or whitespace, and dropping the setter's own branch. That gives every caller one rule. The setter then falls through to its other branches. When MYDate.MiladiDate is false it sets Box.Text to the value. The branch after that, and how a whitespace-only value ends up displayed, still need a look. The test should set ShamsiDate to "", read MiladiDate the way leaving the box does, and check that ShamsiDate is still "". It should then check that "1403/02/05" still round-trips.